The TVA screen's right-type getters still return the old enablement values RightType.Yes and RightType.No. The rest of the codebase is moving to one shared pair of rights. This file should do the same so these commands keep enabling and disabling under the same conditions, with no change in behaviour.

Two getters in this TVA class decide a command's right from CurrentItem.EstControleEncaisOk. The first returns Yes only when the control flag is set and not OK, and otherwise falls through to No. The second does the opposite: No when the check fails, Yes otherwise. Several related files are already mapping their ad-hoc values onto a common pair, with Update as the granted state and None as the withheld one. The comment in the droits helper says outright that true maps to Update and false to None. So I replace Yes with Update and No with None, and I leave the conditions alone. The two getters stay exact complements of each other.

I don't add a translation layer or keep the old names as aliases. The target pair is already used in several other files, and keeping both sets of names would muddy what each getter means. The other RightType values still used in this file need a look as well. A test should cover both branches of EstControleEncaisOk and check that each getter returns Update or None as its old Yes or No did, including the fall-through case.